The resume templates each order education entries differently. Some go through assorted ordering singletons, some use Order, SortID or EndDateYear. Description HTML also goes through a differently named helper in each template. Every template should follow the user's chosen entry order and format descriptions the same way.

In this renderer the education loop orders entries with ExperienceOrderCache.Instance.GetEducationSortOrder, a lookup through a singleton, and the description goes through FormatInput. Each of the other renderers has its own version of this. There are different singletons (SortKeySelectors, SortCache, OrderingCache) and different properties (Order, SortID, and even EndDateYear), plus formatters named g, GetHTML, ConvertToHtml and so on. So entry order can differ from one template to the next for the same resume. I'm ordering directly by the entity's SortOrder property everywhere and calling one shared FormatText helper. I'm not keeping a cache-backed selector, because the entity already carries the order and an indirection per template is what let them drift apart.

The null-item check and the empty-description guard stay as they are. I still need to check that Education and Experience expose SortOrder as an int and that FormatText lives on the shared base renderer. A test should render the same resume through several templates and assert identical entry order and identical description HTML.